The PVP party-invite dialog sends three requests (two for GS_PVP_INVITE_REQ, one for GS_GPS_NEAR_USERLIST_REQ) using the short `ID.ePACKET_ID` form. Across the client, packet sends mix short prefixes, bare numbers and stray enum names. The packet-ID references need to be consistent so each request resolves to the right packet and builds cleanly. The dialog's invite and nearby-user requests should keep working, with their packet IDs written the same way as everywhere else.

In this dialog, three calls to `PROTOCOL.SendPacket.GetInstance().SendObject` name their packet ID as `ID.ePACKET_ID.…`. That covers the GS_PVP_INVITE_REQ sent when inviting from the join list, the GS_PVP_INVITE_REQ sent from the typed `Input_Name`, and the GS_GPS_NEAR_USERLIST_REQ sent in the vicinity-tab handler. Whether the short `ID` resolves to the game protocol's enum depends on the usings in this file and on any other `ID` type in scope. I can't be sure from these call sites, so I'd rather not rely on it. Other send sites already spell it `PROTOCOL.GAME.ID.ePACKET_ID`, and the project is moving to that form.

I'll fully qualify all three references as `PROTOCOL.GAME.ID.ePACKET_ID`. I won't add a using alias. Full qualification is explicit, matches the convention used elsewhere, and can't be shadowed by a different `ID`. The member names GS_PVP_INVITE_REQ and GS_GPS_NEAR_USERLIST_REQ stay as they are. Only the qualifier changes, so the payloads and the surrounding logic are untouched: clearing `Label_Name.text` and the system message after the typed invite. I should still check that both names exist in `PROTOCOL.GAME.ID.ePACKET_ID`.

This is part of a wider sweep. Other files have their short `ID.` prefixes qualified, along with renames and a literal ID replaced by an enum member. Those are handled separately. Here, the check is that the file compiles. A test should confirm that each of the three sends uses the same enum value it did before, so the server still receives the same invite and nearby-user packet IDs.